Two small annoyances in the set view. When fonts in a set are activated or deactivated, the summary text listing the changed font names can end with a stray ", ". This happens whenever the last font in the list was already in the wanted state. And after sharing a set that has nested sets, the selection jumps to one of its child sets rather than staying on the set the user shared. The summary should read cleanly, and the shared set should stay selected.

In the activate/deactivate loop, each changed font's name is appended to the StringBuilder `d`. The ", " separator comes after the name unless `p` is `inFonts.Last()`. The check is against the whole input list, not against the fonts that actually change. So if the final input font is already active (or already inactive), it is skipped, and the last appended name keeps its trailing separator. The existing comment already admits this. I could compute the last changed font in advance, but that needs a second pass. A simpler approach puts the separator before every name except the first, using `d.Length > 0`. That works only if `d` is empty when the loop starts, which I should confirm where it is created. Both branches, active and inactive, need the same change.

In the sharing path, `cachedSets` is the flattened descendants with `SelectedSet` appended at the end. `SelectSetEvent` publishes `cachedSets.First()`, which is the first flattened child whenever children exist. Only a set with no children gets the selected set back. Publishing `cachedSets.Last()` always returns `SelectedSet`, and the list can never be empty because of the add. Publishing `SelectedSet` directly would also work, but `Last()` keeps the event tied to the list that was just shared. I'll update the comment to match.

Tests should cover: a font list whose last entry is already in the target state, giving no trailing ", "; a single changed font, giving just its name; and sharing a set with nested children, after which the shared parent is still selected.